Licence file paths are assembled by hand from a hard-coded "C:\Program Files\..." folder and backslash separators. On Mono or any non-Windows layout, backups, installed licence copies and the debug log end up under wrong names or in wrong places. Paths should come from the system's common program files folder and join correctly on every platform.

When the user-licence product code "65400" is handled, the code builds the backup folder by appending @"Backup\" to GetLic7CDirectory(). Each moved file then gets the name newPath + ticks + name. That only works because GetLic7CDirectory currently returns a literal Windows path that ends in a backslash. I am changing GetLic7CDirectory to build the folder from Environment.SpecialFolder.CommonProgramFiles with Path.Combine. The result no longer has a trailing separator, so plain concatenation here would glue "Backup" and the file names onto the folder name. Every join therefore has to go through Path.Combine: the Backup folder itself, and both MoveTo targets for the two loops. The tick prefix stays inside the file name, so backups from earlier clicks still don't collide.

The same rule applies in other places. The licence install step should use Path.GetFileName plus Path.Combine, and WriteLog's debug.log path should use Path.Combine too. Under Mono the common program files folder can be empty, so the directory becomes relative to the working directory. Tests should run from a fresh working directory and check where files land.